Without a Google Play Games connection, for example when the device is offline, the game never reaches the main menu. A failed sign-in on the logo screen leads somewhere other than the menu instead of letting the player in. Separately, the shop's health upgrade only works when the achievement report succeeds, so signed-out players can never raise their health level. Players who are not signed in should still reach the menu shortly after start and be able to buy health upgrades, with the health price rising for each level bought.

Today LogoFlow authenticates, calls LoadMenu on success and LoadingScreen on failure. An offline player therefore never reaches the menu by that path, and whatever LoadingScreen does next probably leads to another sign-in attempt rather than into the game. In DataManagerScript, each health-level case reports an achievement through Social.ReportProgress and calls IncreaseHealthStuff only when the callback reports success. With no games service, success is always false, so the purchase silently does nothing. healthLevelPrice is also a flat 60.

The simplest fix follows the existing structure. The failure branch in LogoFlow should call LoadMenu too, and the health callbacks should call IncreaseHealthStuff whatever the report returns. The achievement becomes a best-effort side effect, not a gate. I prefer this to skipping the report when signed out, because the callback shape stays the same and a later successful sign-in is not affected. Once health is no longer gated, a flat price is too cheap, so I make it 60 doubled for each level bought, written as 60 shifted left by (healthLevel - 1). coinsRateLevelPrice already scales with level, so health now does the same.

For tests, I add an offline ISocialPlatform that is also its own ILocalUser. It fails every Authenticate, ReportProgress and ReportScore call, and it asserts if sign-in is attempted ten or more times, which would mean a quick retry loop. The sign-in test starts all scenes, swaps in this platform and checks that MainMenu is loaded after about three seconds. The signed-out shop test is renamed to say health is also sold when signed out. It now expects "Lv. 2/5" for health and checks the remaining coins, 790, so the new health price is pinned down together with the coin-production price.